Across the pickup and destruction scripts, the collider and renderer parameters and fields have odd throwaway names like `colls`, `colw`, `colq` and `spritew`. Readers have to guess what they hold. They should read clearly, and in-game behaviour must stay exactly the same.

In `Magnet`, the `OnTriggerEnter` coroutine takes its collider as `colls`. When that collider is tagged "Player", it waits half a second and then destroys the game object. When it is tagged "malan", it sets `cekim`, which, when `magnet` is also true, makes `Update` slerp the object toward the player. `OnTriggerExit` in the same class already calls its parameter `coll`, so I'm renaming `colls` to `coll` to match. Unity finds these message methods by name and signature, not by parameter name, so the rename can't change which callbacks fire.

I'm doing the same cleanup in the sibling scripts. In `Destroy`, `colw` and `colq` become `collision` and `trigger`. In `Yildizdest` and `hidedest`, `spritew` becomes `spriteRenderer`. The Yildizdest field is private and hidedest's is private by default, so no serialized data or outside caller probably depends on those names, though a project-wide search for leftovers is cheap. No test is really needed. A quick play-through should confirm that magnet pickups still pull toward the player and disappear about half a second after touching them.